The labels test for figures only confirms that the dialog's choices are kept and that DeleteLabels switches them off. It never checks that labels are actually drawn on a figure at regen the way they were chosen. A regression in the drawing could therefore pass unnoticed. The test should label a real 3D figure with every option on and a colour scheme set, and confirm the result at regen. It should also confirm that DeleteLabels takes the labels off again.

Today the test's idle handler only ticks LabPl3 and SegDis in the FigLabelOpt dialog and clicks Accept. The rest of the test presumably just reads the stored choices back and checks that DeleteLabels clears them. Nothing draws anything, so a fault in the regen path would not be caught. I want the test to exercise the drawing. That requires the overrule to be live. At load, AppStartup sets AppSupport.AppOvrObj to a RegenOverrule and turns Teigha.Runtime.Overrule.Overruling on, so the test does the same: it creates the object only if it is Nothing and sets the switch. This avoids building a second overrule when one already exists.

The test adds a real Polyline3d through AddEnt: down 1 m over 10 m, then up 0.5 m over 20 m. That gives one falling and one rising grade, so arrows and grades in both directions are covered. In the dialog I tick every box in one loop: LabPl3, DrwCol, DrwSeg, SegArr, SegGrd, SegDis, DrwVtx, VtxTic, VtxSta, VtxElv. I also add two WrkGrd rows, green at 0 and red at 5, so colouring by grade is exercised too. I rename the test to match its new meaning. The assertions still need writing. They should check that the regen output for FigHnd carries the expected labels and colours, and that nothing is drawn after DeleteLabels.